The "don't show again" ticks on the excluded-Windows-folder warning and on the personal-search message last only for the current run. After a restart the messages come back, even though the user asked never to see them again. The ticks should be remembered from one run to the next, the way the "show tips" box on the tip window already is. Separately, the doc comment for IsNetworkDrive sits above the wrong function and should be moved back.

In MainLib, UserSettings is a structure whose DontShowWarnExcludedWin and DontShowSrchPersonal members are plain Boolean fields. They live in gUserSettings and nothing writes them anywhere, so every new run starts with both False. frmTip already keeps its "show tips" state with GetSetting/SaveSetting under My.Application.Info.Title, so the simplest consistent fix is to back these two members with the same store. I'll keep the member names and make them properties: the getter reads the "Options" section with a default of "False", and the setter writes CStr(value). Callers that read or assign these members probably need no changes. I prefer this to loading at startup and saving at exit because nothing has to be wired into startup or shutdown, and a crash can't lose a tick. ShowAtStartup stays a plain field.

One consequence is that these properties have no backing field, so assigning New UserSettings no longer clears them. That matters for the search-panel test. Its Finally block resets state by replacing gUserSettings, and that will stop working, so it has to set DontShowWarnExcludedWin = False explicitly or the stored tick will leak into later runs.

The same fact gives a good test. After the user ticks the box, replace gUserSettings with a fresh structure to stand in for the next run, then add a system folder again. Only the question should appear, not the message box.

While I'm in MainLib, I'll move the IsNetworkDrive summary from above SystemDirectory to above IsNetworkDrive, so SystemDirectory keeps only its own summary.